When the player jumps up (both the hero's jump and a role re-appearing through the portal), the "jumpup" animation should play once rather than repeat during the rise. The player code should also stop referencing the BehaviorDesigner and VolumetricLines plugins, which it does not use.

The player code starts the jump in two places by calling avatar.Play("jumpup") with no second argument. One is the hero's jump inside the Timer callback, followed by GameUtils.toMoveY over 0.3f. The other is a role re-appearing through the portal, followed by a 0.4f rise. The default of Play's second parameter is probably looping, so I need to confirm that in the avatar class. If it does loop, the jump pose can restart mid-air. The hero's completion handler removes itself on the first completion, so its exit runs once per call either way. Playing once makes that first completion also the real end of the clip.

I will pass false at both call sites rather than change Play's default, because other callers probably rely on looping. A test should check that jumpup does not restart during the rise and that the exit still runs exactly once. I am also dropping the BehaviorDesigner.Runtime and VolumetricLines usings. Before that, I need to confirm that no type from either namespace is still used in this file.